Two fields on AppState have opaque names. `ow` holds the current media type ("HTML", "SEARCH", "||Rate||", "DAPHNE"). `jd` holds which backdrop source is selected, such as bak, emu, daphne, video, radio or ebooks. Code that saves and restores these fields around a nested launch is hard to read and easy to get wrong, because nothing says what each one means. I want both fields to carry descriptive names everywhere they are used, with no change in behaviour, so that the save/restore logic and the backdrop selection are readable at a glance.

In this file, a block saves a long list of AppState fields into locals before a nested operation. It saves the video path, `hs`, `nk`, `oj`, `ol`, `sy`, the sound flag, `ow`, `ps`, `jd` and `jh`. It sets `ps` to 2 before saving `jd` and `jh`, and then turns sound off. Several exit paths later restore those values, and each restore writes `ow` and `jd` back by hand. The cryptic names make it hard to check that each restore puts back the right thing.

The cheapest way to make these paths reviewable is to rename the two fields for their meaning: `ow` becomes `MediaType` and `jd` becomes `BackgroundSource`. The related `ku`, which elsewhere always mirrors `ow`, becomes `LastMediaType`. I'm not adding wrapper properties or a save/restore helper. That would change structure, and the three restore sites differ slightly in what else they put back, so folding them together is a separate job. Here I only substitute names. The locals `savedOw` and `savedJd` keep their names. That leaves a small mismatch, but it doesn't change meaning.

The rename has to reach every reader and writer. That includes the launch code that sets the media type to HTML, SEARCH or the rate marker, the menu handlers that pick video, radio, pictures and ebooks backdrops, and the backdrop renderer that collapses daphne and MameCab to emu. Other files probably use these fields too and need a look. A missed site fails to compile, so the build itself enforces that the rename is complete. A useful test enters and leaves the nested path by each exit and checks that the media type and background source come back to their prior values.